The host's script runner can press keys, move the mouse, click UI and drive gamepad controls, but it has no way to turn the mouse wheel. Anything in the game that reacts to scrolling, such as paging through spellbook content or a tutorial step that waits for a scroll, cannot be exercised from a script. A command is needed that scrolls up or down by a given number of notches.

The command switch in HostRunner maps each script verb to an EngineHost call. hold and release set key state that lasts until it is changed again. pad is different: it sets a control, runs one EngineHost.Step(), then clears the frame, so the input looks like a single-frame event. A wheel turn works the same way. Unity reports scroll as a per-frame delta, not as a state that is held. So I'm adding a "wheel" verb that takes one number and passes it to a small Wheel(float) helper. The helper sets EngineHost.SetMouseScroll to (0, delta), steps once, and resets the scroll to Vector2.zero. If I left the scroll set, the next Step would scroll again, and every later frame after that.

Up is positive, matching Unity's mouseScrollDelta.y. I should check that SetMouseScroll exists on EngineHost and feeds whatever the game reads, probably Input.mouseScrollDelta. A test should pin down that "wheel 1" scrolls on exactly one frame and that the next step reads zero.